In the date helper that turns preset codes into dates, the branches for "last month" and "last year" keep the shifted date in one-letter locals named l and m. The numeric overload does this for cases 10 and the one before it, and the string overload does it for "lm" and "ly". The names say nothing, and l is easy to mistake for the digit 1 in date arithmetic. These locals should have names that describe what they hold, and behaviour must not change at all.

Right now each of these branches shifts DateTime.Today back by one month or one year and keeps the result in a local called l or m. The month branch takes Year and Month from that shifted value, builds the first of that month, and adds DaysInMonth minus one to reach the last day. The year branch takes the shifted Year and builds December 31. The logic is the same in the numeric overload and the string overload. The comment above the month case already explains the January-to-December rollover and the February 2024 example, but the code below it reads l.Year and l.Month, and the reader has to go back to the declaration to see what l means.

I will rename l to lastMonth and m to lastYear in both overloads. Each one is declared inside a switch case without braces, so it belongs to the whole switch block. That is probably why the two methods reuse the same short names without clashing. The new names need to be unique within each switch. The numeric switch appears to declare no other local with these names, and the same holds for the string switch, but I should check the rest of each method before I commit.

This is a pure rename, so the arithmetic stays exactly as it is. I am not simplifying it to AddMonths(1).AddDays(-1) or anything similar. The existing tests for last month and last year should still pass without edits. Those tests cover January rolling back to the previous December, leap-year February giving the 29th, and the December 31 result for the year case.